Campaign AI settings that are stored as whole numbers read back wrong at some levels. A value meant to be 1 comes out higher, because of float noise. Per-level integer settings, such as whether the computer hero is enabled in the Nature campaign, need to read back exactly as configured. Values that really are fractional must still round up.

Right now CeilToInt just calls Mathf.CeilToInt on the float it gets. lfloat's encoding leaves a little noise on values that should be whole, so 1 can read back as 1.0000001, and ceiling that gives 2. GetIntValue probably goes through this helper, which would explain why a flag like ComputerHeroEnabled for the Nature campaign reads back wrong. I want the fix in CeilToInt, not in each setting, so that every caller gets it. Before ceiling, I subtract a small tolerance: a fixed 0.001 plus 1e-6 times the magnitude, so the margin still covers noise on larger values. Real fractions like 18.2 sit far above that margin and still ceil to 19. One side effect is that a value within about 0.001 above an integer now rounds down, and I accept that.

The test is a theory over levels 7 and 8. For the Nature campaign on Easy, ComputerHeroEnabled should read 1 at level 7 and 0 at level 8. The test also checks that new lfloat(18.2f, 0f) at level 1 on Easy still gives 19, so the tolerance cannot swallow a genuine fraction.